When a downloaded ghost names a car skin that does not exist in the local car data, the ghost ends up with no skin. It should fall back to the player's currently selected car so the ghost still shows up. Also, the teardown path leaves one game-mode event subscription behind.

While parsing ghost data, the skin lookup searches CarData.AllCarData for an entry whose CarType matches the ghost type and whose gameObject name matches the stored skin string. The result of that FirstOrDefault goes straight into gsd.GhostSkin. When nothing matches, for example a skin from another build or a renamed prefab, GhostSkin is null, and the ghost probably fails to render or breaks wherever the skin is used. I will fall back to CarData.SelectedCar. I prefer that to skipping the ghost entirely, because the timing data is still worth racing against. One thing still needs a look: SelectedCar might itself be null early in startup.

The unsubscribe block removes OnGameLoad, OnGameWelcomeEvent, OnGameStartEvent, OnCheckpointEvent and OnGameOverEvent, but not OnStartEvent. I believe onStart is subscribed somewhere, which would leave a dangling handler, so I am adding the matching removal. A test should check that an unknown skin name yields the selected car and that a known one still yields its exact match.